The add credit/debit card page builds the primary-agreement view and sets its automation id to "AgreementGrid" itself. The view's own XAML is meant to carry that id. Xamarin.Forms lets AutomationId be set only once, so the page must not set it a second time, or building the page fails. UI tests still need to find "AgreementGrid".

Right now the page creates PaymentPrimaryAgreementView with an object initializer that sets AutomationId = "AgreementGrid". The initializer runs after the constructor, and the constructor probably calls InitializeComponent. If the view's XAML assigns AutomationId, the page's assignment is a second set. Xamarin.Forms throws on a second set, so constructing the page would fail. I still need to check that the view's XAML really sets "AgreementGrid" on its root. The comment I'm leaving depends on that.

The fix is to create the view without the initializer and let its XAML own the id. I could have removed the id from the XAML instead and kept the page setter. But putting the id in the view means every place that uses the view gets the same name, and no caller can clash with it. The bindings to CanChangeIsPrimary and IsPrimary, and the initial IsVisible = false, stay as they are. A test should build the page without an exception and find the agreement view by "AgreementGrid".